The builders have grown several helpers that do one thing: make a widget click send a message to a target. The guide builders use a tap helper on hint objects that already exist, the new-tower popup has its own popup-button helper, and the story builders have yet another. Each variant wires the same click message with small differences. The wanted outcome is one shared way to make a clickable part, whether or not the part exists yet, so the builders stay consistent and easier to maintain.

Today the guide builders call Tap on hint objects that GuideParts has already made under the guide, adding a UIButtonMessage aimed at guideRoot with "PlayNextGuide". The general Button helper, by contrast, always creates a fresh widget child through Widget<UIButtonMessage>, so it cannot be pointed at an existing hint without making a second object of the same name. That mismatch is probably the reason Tap and PopupButton exist alongside it. I want to change Button so that it first looks for a child of that name under the parent with transform.Find. If one exists, it adds the message component to that child. If none exists, it creates the widget as before. With that in place, Tap and the popup helper can go, and callers can use Button everywhere.

For the looping guide I pass hint.name with guide.guide as the parent. For the technic guide I pass "Hint0" and "Hint1". That assumes GuideParts names its parts with the prefix and index, which I still need to confirm. I also need to check that each hint is a direct child of the guide, because transform.Find only matches a relative path, and that these names are unique. Callers that relied on Button always creating a new child should see no change, since Find returns null there. A test should check two things: clicking a hint sends PlayNextGuide to guideRoot, and no duplicate children appear.